The placeholder HTTP session in the Stubs namespace implements the session interface under an unclear namespace name, and its members use names that do not describe what they do. The session interface now lives with the web request code and has descriptive member names. The stub has to keep implementing it so the project builds, and its behaviour must stay the same.

StubHttpSession currently implements lhQkeorOAahII5BARKM.IHttpSession. That namespace name is unclear. Its fetch members are Send, Connect and Post, and each returns a Results.FetchResult that carries a NotImplementedException instead of throwing. Its cookie members are ValidateCookie, IsSecureCookie and IsExpiredCookie, and each just returns false. The interface is being brought under WebRequests, and the auth code now builds its service URLs through WebRequests.WebRequestHelper as well. So the stub has to point at WebRequests.IHttpSession and match that interface's member names: GetText, GetBytes, PostBytes, SetCookies, ApplyCookieHeader and ApplyCookies. I am only renaming. Parameter lists, parameter order and bodies stay exactly as they are, because any behaviour change would also change what callers see when they check the result for an error.

Other implementers and call sites of the interface probably need the same renames, and I still need to look for them. Nothing should rely on the old member names through reflection or strings. A test should confirm three things. The stub is assignable to WebRequests.IHttpSession. GetText, GetBytes and PostBytes each return a result whose error is a NotImplementedException rather than throwing. All three cookie methods return false for any input, including null or empty strings.